The test for connect and disconnect analytics checks for "session start True" and the models dimension across every hit recorded so far. Hits left over from earlier work can satisfy those checks. The test should only pass when connecting itself sends the session-start and model-tag hits.

Right now the test builds the session and connects it in one expression, then asserts with Assert.Contains against all of Hits. Hits probably builds up across the tracker's lifetime. Anything recorded before this connect, such as construction of the HostSession or an earlier session, could contain "session start True" or a matching dimension 1 line. The assertion would then pass even if connecting stopped sending them. Later in the test, ClearHits is used before the disconnect checks. I don't want to clear at the start, because that could hide what construction records and could affect other code that reads the tracker.

So I create the HostSession on its own, record Hits.Count, and only then call Connected(). Both assertions then look at Hits.Skip(before), so only hits produced by the connect count. The models string is still computed after connecting, because the connected hearing aids only exist then. The test pins down that connecting, and not setup, emits both the session start and the model dimension.